Some local variable names in the CPU/DRAM overclocking code are misspelled or misleading, which makes the code harder to read and search. In two places the count of the power-limit list `plis` is stored in a variable whose name does not match the list it counts. In two XMP-reading routines, the result of the WMI `GetXMP` call is stored in a variable named with a misspelling of "retrieve". These names should be corrected without any change in behaviour.

Two loops that scan the `plis` list take its `Count()` into a local named `piscount`. They then iterate with `t` from zero up to that value, checking for `decimal.MaxValue` as the "no limit" marker. In one of them, the same method also sets `SL_VRlimit.Minimum` and `SL_VRlimit.Maximum` from `plis`. The name `piscount` drops the "l" and looks like it belongs to some other collection. Anyone grepping for `plis` misses it. I'll rename it `plis_count` so it obviously relates to `plis`. Each local is declared, used once as the loop bound, and scoped to its own method, so the rename is confined.

Separately, two methods build a `ManagementObject` for the `GARNELIA_GET` WMI instance and call `InvokeMethod("GetXMP", ...)`. They store the result in `retrive` and then read `retrive["Data"]`. I'll spell it `retrieve` in both places. Each variable is used only for the `Data` lookup, so it changes in exactly two spots per method.

I considered inlining the count, for example using `plis.Count` directly in the loop condition. I'm leaving the structure alone and doing pure renames so the change stays easy to review and cannot alter loop semantics. The WMI instance string, the method name `GetXMP`, and the `"Data"` and `"bytes"` property keys must stay exactly as they are, because they are external identifiers, not spelling choices. I should check that no other local named `plis_count` or `retrieve` already exists in those scopes, which would cause a duplicate-declaration compile error. Behaviour is unchanged, so no new test is needed beyond a successful build. Ideally a quick smoke run of the power-limit slider setup and the XMP read would confirm they still produce the same values.